The parser tests have two separate cases that check the same thing: an unparseable response gives null and the error message "Antwort fehlerhaft". One covers a SOKKIA response with too few fields, the other a PENTAX response that does not match the pattern. This duplication makes the suite harder to read. Both device types should stay covered, with the shared expectation stated once.

Today Pentax_PasstNicht_GibtAntwortFehlerhaft first sends "NAK" for PENTAX and then a reading with a minus sign, "HH-123.4567VV+98.7654SL 12.345". It asserts null and "Antwort fehlerhaft". Separately, Sokkia_ZuWenigFelder_GibtNullUndAntwortFehlerhaft asserts the same outcome for "0,0,12.345,98.7654". Both check one behaviour of MessdatenParsen: a response it cannot read yields null and that message. I want a single test named for the behaviour, UnlesbareAntwort_GibtNullUndAntwortFehlerhaft, that keeps both inputs. Merging into the SOKKIA test and dropping the Pentax one keeps both assertions without a near-copy test.

I keep the "NAK" call before the PENTAX input. It probably sets Fehlermeldung to the error-reply text first, so the final assertion proves the unreadable response overwrote it instead of leaving a stale value. I add a short comment that the PENTAX input fails the pattern because of the minus sign, since that isn't obvious. The assertions and the fixture stay as they are.